Choosing a screen resolution in the options menu needs to work like the other options. It should be applied, saved, and still be in force and shown on the options page after the game restarts. Labels that write their own text, such as the resolution and graphics quality values, also need to stay correct when the language is switched, and read in the new language. Today nothing checks either of these, so a resolution that is lost on restart, or a label left stale after a language change, would go unnoticed.

The options test opens the menu, toggles the vignette, steps the FOV up and switches the language. After a restart it reads back GameData.VignetteOn, the vignette button, the FOV label, the player's DefaultFov and the language label. Resolution is never touched. Most secondary labels probably take their text from localisation, but the resolution and quality buttons build their own, so a language change may not refresh them. I want the test to cover both gaps.

In the first run I select ScreenResButton before anything else and drive it the same way the FOV button is driven. I set UIHorizontal to -1 for one frame, release it, and give it two frames to settle, so the real input path is used rather than a direct call. Because the resolution changes before IncreaseLanguage, reading ScreenResButton's and GraphicsQualityButton's secondary text at the end checks that both were redrawn after the switch. That means "1680 x 1050" and the French "Haute". To do this, the first run's output has to be captured and its last two lines compared.

After the restart I add Screen.width and the resolution label to what is read back, and widen the tail from five lines to seven. That separates two failures: the setting applied to the screen but not shown, and the setting shown but not applied. One weak spot is that stepping left landing on 1680 x 1050 probably depends on the resolutions the test machine offers. If it turns out brittle, that value is what I will need to revisit. Whatever code makes this pass may also need to save the resolution and redraw self-labelled buttons on a language change. That still needs a look.